The persistence definition for XmxSamplingSettings is still written with the old fluent builder (create a definition, chain more values onto it, set a constructor). Other definitions in this codebase are being moved to the constructor-based PersistedElementDefinition with an explicit name and a property array. XmxSamplingSettings should be moved the same way, still persisting Mode and Bandwidth, so that all definitions are built in one consistent form.

Right now XmxSamplingSettings.PersistanceDefinition is built through PersistedElementDefinition.Create with a getter and setter for Mode. DefineValue then adds Bandwidth, and SetConstructor supplies a parameterless factory. Mpc4g2SamplingSettings is moving from its own fluent chain to the constructor form: a name, an array of IPropertyDefinition entries using ObjectDefinition<T, TValue>, a Func<Guid, T> factory and a trailing null. Other definitions such as XmxTachoChannel and Mpc4g2WaveformDataEntity use that shape too, with a parent definition before the trailing null. I want XmxSamplingSettings to match the rest rather than keep a second builder style. That means the XMX sampling settings are defined the same way as the Mpc4g2 ones.

I use nameof(XmxSamplingSettings) as the element name, and nameof(Mode) and nameof(Bandwidth) as the property names. I type them as SamplingMode and float, and keep the same getter/setter lambdas. The factory ignores the id and returns a new XmxSamplingSettings. The constructor needs a trailing argument, and I pass null for it, which probably means no alternative names. The ObjectDefinition types live in ObjectDefinition.PropertyDefinition, so that using is required. What the old fluent path wrote as element and property names still needs checking. If it differs from these names, existing files may need an upgrade step. A test should round-trip an instance with a non-default Mode and Bandwidth, and confirm both values come back unchanged after deserialization.